The stepper widget's input handler is hard to read and easy to break. It switches on bare numbers for event kinds (1, 3, 4, 5, 6, 9, 14, 16, 19, 20), compares mouse and arrow buttons against more bare numbers, and fires every action with a literal 17. A reader can't tell which case handles which event without looking up the numbering elsewhere. I want the handler written in terms of the event and button names the input system already uses, with exactly the same behaviour, so the code can be reviewed and changed safely.

Today handleInputEvent switches on e.getID() using integer literals. Keys arrive as 1 and 3, mouse press, release and held-down as 4, 5 and 6, mouse movement as 9, arrow press and held-down as 14 and 16, and focus gain and loss as 19 and 20. Inside the cases it checks e.getButton() against 1 for the left mouse button and against 12 through 15 for the four arrow directions. Every notification to listeners goes through processInputEvent(17, ...), including the two calls in handleMouseRelease. The logic is fine; the problem is that none of it reads as what it means.

The numbers also overlap in a way that invites mistakes. The value 14 is both an event ID (an arrow press) and a button code (the left arrow), and 1 is both the key-pressed ID and the left mouse button. With bare literals, a slip between the event-kind space and the button space passes review. Using the names InputEvent exposes — KEY_PRESSED, MOUSE_RELEASED, ARROW_HELD_DOWN, LEFT_BUTTON, ARROW_LEFT, ACTION_EVENT and the rest — puts that distinction in the source itself.

I'm only going to replace literals with the existing names, not restructure the handler. It might be tempting to fold the repeated "setIndex then processInputEvent" pairs into a helper, or to merge the keyboard and arrow paths, since both step the index and traverse focus. But those paths differ in small ways. The key path respects Mode.PlusMinus and the custom gamepad bindings. The arrow path maps up and down to focus traversal. Mouse release and mouse held-down deliberately differ in whether the pressed flags are cleared. A pure renaming keeps that separate and easy to verify.

The main risk is a name whose value doesn't match the literal it replaces. For each one I still need to check the constant in InputEvent against the number: key pressed and held as 1 and 3, the mouse events as 4, 5, 6 and 9, the arrow events as 14 and 16, focus as 19 and 20, and the action ID as 17. For buttons, the left button is 1 and the arrows run up, down, left, right as 12 to 15. The ordering of the arrow directions is the easiest to get wrong, because swapping ARROW_LEFT and ARROW_RIGHT would still compile and would quietly reverse stepping. The constants also have to be compile-time consts for C# to accept them as case labels. Since nothing else in the project needs to change for this, they should already be declared that way, but I'll confirm.

The two processInputEvent calls in handleMouseRelease get the same treatment, so no literal 17 is left in the file. I'll also scan the rest of the class for stray event or button numbers. The comments about the pressed flags and the focus-lost reset stay as they are, since the behaviour they describe doesn't change.

A test should pin down behaviour, not names. It should cover that an arrow-left press decrements the index and fires the widget's action, and that arrow-right increments it. Arrow up and down should fire backward and forward focus traversal. A left-mouse release inside the same arrow area as the press should step the value. A mouse-held event should run the release check without clearing the pressed flags. Focus loss should reset the drag and pressed state. Running the same suite before and after the renaming should give identical results.